There are three problems in the fingerprint SDK wrapper. First, raw capture ignores the caller's timeout and always sends zero to the device. Second, converting an 8bpp bitmap to raw bytes assumes the rows have no padding. When the width is not a multiple of 4, the output picks up padding bytes and loses the end of the last rows. Third, the quality and NFIQ helpers pass a whole BMP file, header included, for non-indexed images, when they should pass pixel bytes. As a result, quality scores for ordinary colour or 24-bit bitmaps are meaningless.

I want all three fixed so that captures honour the requested timeout and every image path hands the native routines correct one-byte-per-pixel grayscale data.

The capture method already takes an `nTimeout` argument, but it calls `ARAFPSCAN_CaptureRawData(devHandle, 0, data)`. A caller who asks for a specific wait gets whatever zero means to the native layer instead. The fix is to pass `nTimeout` through. That parameter exists in the signature, so no other code changes. The data buffer is still `ImageHeight * ImageWidth`, and the success path is unchanged.

In the bitmap-to-raw conversion, the code locks the bits and copies `Width * Height * channels` bytes straight from `Scan0`. GDI+ pads every row to a 4-byte boundary, so `Stride` can be larger than `Width * channels`. The flat copy then reads padding as pixels and shifts every later row left. It also stops short of the real end of the data. My plan is to copy the full `Stride * Height` region into a scratch array. Then I copy each row's `Width * channels` bytes into a tightly packed `rawData` with `Buffer.BlockCopy`. I could copy row by row with `Marshal.Copy` from `Scan0 + y*Stride`, but one bulk copy followed by an in-memory repack is simpler to read.

One edge case: a bottom-up bitmap can report a negative stride. `LockBits` normally gives a positive stride for these formats, so that probably doesn't arise here. The existing write-back before unlock uses `pixels`. Its length now matches the locked region, so writing it back is still consistent.

The non-indexed branches of the quality and NFIQ wrappers save the image as BMP into a `MemoryStream` and pass `ms.ToArray()`. They pair that with `image.Width` and `image.Height`, so the native routine reads the file header as pixels and the buffer length doesn't match the dimensions. I'll add a private helper that walks the bitmap with `GetPixel` and produces one grayscale byte per pixel using integer BT.601 weights (299/587/114 over 1000). Both branches will use it. `GetPixel` is slow, but it handles every pixel format without per-format stride and channel-order logic. That matters more here than speed, because these helpers are called on single images rather than in a hot loop. The `MemoryStream` save is now redundant. I'll leave it in this pass to keep the change narrow, but it should be removed later.

For tests, the 8bpp conversion needs an indexed bitmap whose width isn't a multiple of 4, say 5×3 with known per-pixel values. The check is that the output is exactly 15 bytes and in row order. For the grayscale helper, a 24bpp bitmap with pure red, green, blue and white pixels should give 76, 149, 29 and 255. The quality wrappers should receive a buffer of exactly `Width * Height` bytes for non-indexed input. The timeout change needs a device or a native stub to check that the value arrives unchanged.